The per-user COM registration code is hard to read because of how it names the two class-root prefixes it loops over. The prefixes are the normal root and the WOW6432Node root, which are the 64-bit and 32-bit registry views. Registration calls this loop variable "env" and removal calls it "environment". Both names suggest environment variables or the Environment class, and removal also uses Environment for folder paths. Please give both loops one clear, matching name that says what the value is. The registry keys and values that are written and removed must stay exactly as they are now.

Two places in this file loop over the same pair of key prefixes, "Software\Classes\" and "Software\Classes\WOW6432Node\". Both open HKCU with RegistryView.Registry64. The registration loop writes the Contact CLSID with its AppID and LocalServer32 values, the AppID entry, the Wink CLSID with its Control and InprocServer-style values, and the LorbeVan.WinkControlOverlay ProgId. The removal loop opens each prefix's CLSID key for writing, then works through that key's subkeys. After that, it deletes the ProgId only if its CLSID value still equals Wink, and it deletes the AppID tree.

The trouble is only in the names. Registration calls the loop variable env and removal calls it environment. Neither name matches what the value is. The comment above the registration loop already says "both registry views", so the idea in the author's head was a view. In the removal method, a local called environment sits just above code that calls Environment.GetFolderPath. Only the case of the first letter tells the two apart, and that makes the method harder to read. The two loops also use different names for the same concept, so anyone comparing install against uninstall has to map one name onto the other.

I am naming the variable view in both loops. It matches the wording of the existing comment and the RegistryView type used on the line just above. I thought about prefix, because the string really is a key-path prefix. But the removal method already has rootPrefix and rootPrefixUrl, which are file-system prefixes, and a third "prefix" there would bring the confusion back. I also considered dropping the explicit WOW6432Node string and opening the hive twice, once with Registry64 and once with Registry32. I am not doing that: it changes how the keys are reached, and the comment explains that the current form is deliberate. This work is a rename only.

Edge cases are few, because no string values change. Every concatenation has to move to the new name: the CLSID paths for Contact and Wink, the AppID path, the ProgId path in both methods, and the CLSID subkey open in removal. The compiler will catch any spot I miss. I also need to check that view does not clash with another local in either method. The two loops are in separate methods, so using the same name in both is fine. Nothing about the order of writes, the quoting of the LocalServer32 default, the CodeBase URI, or the check that the ProgId points at Wink should change.

The same sweep is happening in other files: an ambiguous local that shadowed a field is renamed, the interop point structs get one common name, and a vague "manifest" variable is renamed. Those are separate edits, so nothing here depends on them. I should still look through this file for other env-style names that could be read as environment variables.

A test should pin down that behaviour is unchanged. After registration under a throwaway HKCU, both the plain and WOW6432Node class roots should hold the same set of keys and values as before. After removal, the AppID and the ProgId should be gone from both roots. A ProgId whose CLSID value is not Wink should survive removal.